Today the canvas grid appears as soon as the 전체보기 (full view) grid spacing is set, and it never goes away. FullView.gridX/gridY are static, so closing the window leaves the lines drawn. The grid should show only while that canvas's full view window is open.

Right now DrawGrid only checks that the static FullView.gridX and FullView.gridY are both greater than zero. The full view sets both to 5 when it opens, and nothing ever brings them back to zero. So once the window has been opened, the grid stays on the canvas for the rest of the session, even after the window closes. I could reset the statics when the window closes. But the spacing is shared state that the grid dialog and its tests read, and resetting it would drop the user's chosen spacing. Instead I give the canvas a public fullView field and draw only when it is not null, as well as requiring a positive spacing.

The full view assigns itself to mCanvas.fullView when it opens and refreshes PictureBox1. A FormClosed handler clears the field and refreshes again, so the lines go away right away and not at the next repaint. Grid.gridColor and selColor default to Color.Black; left unset, the pens probably draw in an empty colour. The test should check three things by pixel colour: the canvas is plain white before the window opens, it is not white at a grid line while the window is open, and it is white again after Close.